The imaging library has been reorganised. The raw image type now lives directly in the Rendario.Imaging namespace, and RIPL is a class there rather than a namespace of its own. The gradual blender, and the other blenders beside it, still import the old namespaces and spell the image type as Imaging.RawImage.RawImage everywhere, so they no longer build against the library. Update the blender so it compiles against the new layout, refers to the image type by its plain name, and behaves exactly as it does today.

The gradual blender imports Rendario.Imaging.RawImage and Rendario.Imaging.RIPL as namespaces. Every signature and local that handles an image is written as Imaging.RawImage.RawImage. That covers StitchTileImage, StitchItSubTiled, StitchImage, BlendTileDataIntoCanvasData, GetBlendingMask, CreateHardTransistionMask and CreateGradualTransitionMask. The long form was needed because the namespace had the same name as the type, so the short name RawImage resolved to the namespace and not the class. The imaging library no longer has that layout. RawImage now sits directly in Rendario.Imaging, and RIPL is a class in that namespace. The old using directives point at namespaces that probably no longer exist, so this file stops compiling.

The fix is to import Rendario.Imaging and use the bare name RawImage throughout. With the clash between namespace and type gone, the short name resolves cleanly. I could write Imaging.RawImage instead, but that only keeps a partial qualification that nothing needs any more. The new Stitching.Types files already use plain RawImage with using Rendario.Imaging, so matching them keeps the project consistent.

RIPL is the less obvious part. The file still does using (RIPL ripl = new RIPL()) in StitchItSubTiled, so RIPL is now an instantiable class. The blender also uses ImagePaster, MaskBlender, BinaryMaskThinner and GradualMaskThinner without qualification. These probably used to come from the RIPL namespace and now live as members nested inside the RIPL class. A using static Rendario.Imaging.RIPL directive brings nested types into scope, so those names keep resolving without rewriting each use as RIPL.ImagePaster. I still need to check that each of them really is nested in RIPL and not somewhere else. If one of them is a plain type in Rendario.Imaging, the ordinary using covers it anyway.

Nothing about behaviour should change. The sub-tiling condition comparing tileImage.Descriptor.Width with SubTileSize stays as it is. So do the clipping check through paster.IsClipped and GetImagePart, the disposal of usedPixelsMask, and the EnableBlending choice between hard and gradual masks. This is a pure rename at the type level. One edge to watch is an ambiguity from the static import: a nested RIPL member with the same name as something already in scope, such as a type in Rendario.Stitching.Types or Maps.Common.LargeImage, would make a reference ambiguous. The compiler will report that, and I would fix it by qualifying the one name involved.

The other blender follows the same pattern: StitchTileImage, StitchImage, CreateBlendedTile and the Blend…TransitionIfRequired helpers. It gets the identical using swap and the same shortening of Imaging.RawImage.RawImage. Any other stitching code still carrying the old namespaces needs the same treatment. A project-wide search for Rendario.Imaging.RawImage and Imaging.RawImage.RawImage should find the rest. StitchTileImage is an override, so the base class signature has to take the same RawImage type. It probably does after the move, but I will check.

Since nothing observable changes, the main check is that the solution builds. After that, the existing blending tests should pass unchanged. A useful test stitches a small tile set twice, once with EnableBlending on and once off, and with sub-tiling enabled on tiles wider than SubTileSize. It then compares the canvas against output produced before the reorganisation. That would catch a name resolving to a different type with the same name but different behaviour.